The voice audio code hard-codes the Opus frame parameters. It uses a 960-sample frame, a 20 ms frame interval and a 400-byte payload limit in several places: playback validation, the capture buffers and the playback pacing. These numbers also appear independently wherever the codec is set up. If one copy changes and another does not, capture and playback fall out of step with the encoder and decoder, and packets are dropped or frames are mis-sized without anyone noticing. The audio path should take its frame size, frame duration and maximum packet size from the codec definition, so there is a single source of truth.

Right now `VoiceAudio` carries its own private `OpusPayloadMaxBytes` of 400. `QueuePlayback` uses it to reject payloads shorter than 1 byte or longer than that limit, and the capture loop uses it to size the encode buffer. The capture loop also writes 960 directly: it checks whether `nativeSamples` equals 960 before reusing `nativePcm`, and it passes 960 as the frame size to `encoder.Encode`. The playback loop allocates a 960-sample decode buffer and computes `frameTicks` as `Stopwatch.Frequency * 20 / 1000`. All of these have to agree with how `VoiceCodec` creates its encoder and decoder. Nothing ties them together except the fact that someone typed the same numbers in each place.

I want `VoiceCodec` to expose the frame sample count, the frame duration in milliseconds and the maximum packet size, and `VoiceAudio` to read them. The codec is the right owner because it already builds the encoder and decoder, so the limits sit next to the code that enforces them. Keeping a private constant in `VoiceAudio` and only renaming it would still leave two definitions. This follows the direction the rest of the client is already taking, with channel bounds, the hub endpoint and the theme font moving onto shared definitions. `ConfigurationPage` already reads `VoiceAudio.MaximumGain`, so that member must also exist on this class; I still need to check whether it is already there or has to be added.

Some details need care. The value that replaces 400 has to match the old limit or be a deliberate choice; if it shrinks, packets from peers that used to pass `QueuePlayback` will now be dropped. The frame-ticks expression keeps the order multiply-then-divide, so the integer arithmetic does not truncate early. The resampling branches still compare the native frame length against the codec frame length, so devices that run at other sample rates keep using `PcmRateConverter`.

A test should check that the codec's frame samples and frame milliseconds are consistent with its sample rate. It should also check that `QueuePlayback` accepts a payload of exactly the maximum packet size and ignores one that is a single byte larger.